The pack-detail business logic wraps every result of GenericDal.ExceuteSelectQuery and ExceuteSelectQuerySameSession in an explicit cast before assigning it to a local IList. Some sites cast to List<T> and others to IList<T>, with no clear reason for the difference. The casts are noise, make the same lookup look different from place to place, and the List<T> casts hide the DAL's actual return type. I want these call sites to take the DAL result directly, in the same way everywhere, with the same queries and the same results for excise serial numbering and lot lookup.

Today this file runs several small lookups through the generic DAL. Four of them read PACKEXCISESLNO from MOULEVELSETTING for the work operating unit when BizTransactionType.StockPostType is 0, and take element 0 if any row exists. Two find the lot for a pack by first getting the picking header id from TPACKDETAIL and TPACKNUMBER, then the LOTID of a matching issued pack. One finds a TLOT row by lot number, item and SKU. Each result is assigned to an IList<T> local, but it is first put through a cast. Sometimes that cast is (List<T>) and sometimes (IList<T>), even in blocks that are otherwise copies of one another.

Neither cast adds anything. The companion files assign the same DAL calls straight into List<T> variables with no cast. That only compiles if ExceuteSelectQuery and ExceuteSelectQuerySameSession now give back List<T> or something implicitly convertible to it. If the return is List<T>, then (List<T>) is an identity cast and (IList<T>) is an upcast the compiler would do by itself. The inconsistency is most likely left over from a time when the return type was looser. I still need to confirm the DAL signatures before relying on this.

I drop the cast and leave the declared type of each local as IList<T>. I do not switch these locals to List<T> to match the other files. Every use here is .Count or an index, and IList<T> covers both, so narrowing the type buys nothing in this file. Keeping the declarations as they are also limits the change to the casts, which makes it easy to check. I also leave the string-built SQL, the Count > 0 guards and the first-row choice exactly as they are. This is a cleanup, not a change to numbering or lot resolution.

On edge cases, removing an identity cast or an upcast cannot change what happens at runtime. A null result behaves the same, and so does an empty list, and Count and [0] see the same object. The one case that needs care is a DAL overload that returns something other than List<T>, such as a non-generic IList or object. Then the cast would be a real conversion, and dropping it would break the build rather than change behavior quietly. The compiler will flag any such site. The same-session variant used for the TLOT lookup is the one I most need to check, since it is a separate method.

The same cleanup is going on in the neighbouring business files. Those cover production closing, the MMHead item and store checks, exchange rates, business transaction types and charge loading, plus a couple of needless (byte) casts on numeric constants. Any other call site that casts these DAL results should be brought into line as well, so the pattern does not survive in a few corners. A search for casts placed in front of GenericDal and GenericFrameDAL calls should find them.

For verification, the first bar is that the solution compiles with no new warnings. After that, a test should pin down that a pack save with StockPostType 0 still reads the starting excise serial number from the unit's settings row. It should also fall back to 0 when no row exists. The picking-to-lot path should still copy the first matching LotId onto the pack detail. The lot-number lookup should still find the existing lot, including when the lot number has a quote in it or is null.